The @az@ tag in generated folder names never produces the letter "n". The lowercase random character should come from the whole alphabet, a to z. That way names are not subtly biased, and they match what @AZ@ does for uppercase.

RND_char builds a Char array of lowercase letters and picks one with VB.Int(Length * Rnd() + 1) - 1. Rnd() is in [0, 1), so the index runs from 0 to Length - 1, and every entry can be chosen. The indexing is correct. The fault is in the table itself: it jumps from "m" to "o", so "n" can never appear. The fix is to put "n" back in the literal. Because the index is derived from ListaChar.Length, nothing else needs adjusting.

I keep the explicit array rather than switching to something like Chr(97 + n). That keeps the edit small and leaves the style unchanged. The uppercase path probably works differently, since it already covers all 26 letters, but that needs a look. A test should expand many @az@ tags through FilterTags and check that the distinct characters are exactly a through z.